The command action that starts and cancels powder dosing no longer lines up with the dosing process and result-handling APIs it calls. Their callback parameters now read as event-style names (callers pass onCancelStarted, onCancelFinished, handleCompleted and handleNotCompleted), and the configuration objects it builds are being reworked alongside them. This call site needs to follow so the project builds again. Cancel must behave exactly as before: a failed cancel start is only logged, and the caller's completion callback still fires when dosing finishes.

Today the action cancels a running powder dosing process by calling Cancel with named arguments cancelStartedResult and cancelCompletedCallback. The start result is unpacked through HandleWithNotCompleted with completedCallback and notCompletedCallback. The completed branch does nothing. The not-completed branch only logs a warning, because the process still finishes later and the completion callback fires then. The same file builds a DosingPositionConfiguration and an AntistaticConfiguration using named arguments such as isDosingPositionDetectionEnabled, verifyObstacle, isIonizerEnabled and tenCMHumidityInPercent. Since the dosing process and result types now use different parameter names, every named argument in the cancel call stops compiling.

For the cancel path I only rename the arguments: onCancelStarted, onCancelFinished, handleCompleted and handleNotCompleted. The lambdas stay as they are, so the logging and the call to InvokeCancelCompletedCallback do not change. For the two configuration constructors I switch to positional arguments instead of guessing at new names. Their parameter names are probably changing or being tidied in the same sweep, and positional calls stop this site from breaking on the next rename. The cost is readability, and there is a real risk of swapping values. DosingPositionConfiguration takes three booleans in a row (true, false, true) and then two nulls. AntistaticConfiguration takes isIonizerEnabled, false, null, null. I need to check the order against the constructor signatures. A misordered true/false would still compile and would silently turn off obstacle verification or skip initialization.

A test should pin the values that reach the process. It should check that position detection is enabled, initialization is not skipped, obstacle verification is on, and surface distance and depth are unset. It should also check that the ionizer follows the caller's flag, humidification is off, and both humidity values are null. On cancel, a not-completed start should only log, and the caller's completion callback should run once when the process finishes.